In the Enemy class, a few methods declare a local variable called `transform`. That hides the enemy's own `transform` property inside those blocks. It happens when updating voxel elements in spatial partitioning and when attaching fire and poison effects to body parts. Reading these blocks, it is easy to think the code works on the enemy's transform when it actually works on a voxel element or a freshly spawned effect, and lines like `transform.transform.parent` make it worse. I want these locals to have names that say what they hold, with no change in behaviour.

There are three places where a local `transform` hides the inherited component property. In the first, it holds `voxelElement.transform`, and its position and rotation go to `SpatialPartitioning.UpdateVoxelElement` with -10000.0f. This only happens when the element exists and is not `controlledByCombinedMesh`. In the fire path, it holds the transform of an instantiated prefab: `bodypartFire`, `fireSmall` or `fireTiny`, picked by `fireImmuneInArena`, `largeFire` and `tinyFire`. The code then parents it to the voxel element, zeroes its local position and gets its `BodypartFire`. The poison path is the same, with the poison prefabs, `poisonImmuneInArena`, and the result stored in `bodypartPoisons`.

None of this is a runtime bug. C# lets a local hide an inherited member, so the code compiles and runs correctly. The issue is that someone reading these blocks cannot tell which transform is meant. The chained `transform.transform.parent` looks like a mistake even though it just asks a Transform for its own transform. Anyone editing later who writes `transform` expecting the enemy's transform would quietly get the wrong object. I'll rename each local for what it holds: `elementTransform`, `fireTransform` and `poisonTransform`. I considered dropping the local and using the instantiated object directly, but that would repeat the long prefab-selection expression or shuffle the code more than needed. A clear name is the smallest change that removes the ambiguity.

I'll keep the redundant `.transform` hop on the parent and localPosition assignments. It does no harm and removing it isn't needed to fix the naming. I must rename every use inside each block: the position and rotation arguments, the parent and localPosition writes, and the `GetComponent<BodypartFire>()` call. A missed use would still compile, because it would silently bind to the enemy's own `transform`. That is the exact hazard I'm removing, so I'll check each block carefully. I should also search the rest of the class, including its other partial files, for similar shadowing locals, but only these three blocks need touching here.

The game should behave exactly as before. A test or manual check should confirm that the fire and poison effects still parent to the correct voxel element at local zero. It should confirm that the right prefab is chosen for the large, small and tiny body parts, with and without arena immunity, and that `bodypartFires` and `bodypartPoisons` get the spawned component. For the spatial update, it should confirm that the element's own position and rotation are passed, not the enemy's, and that elements controlled by a combined mesh are still skipped.